Rows on the track only renew when an obstacle scrolls off the back. A row that comes out empty or holds only collectibles never triggers a replacement, and several rows leaving in the same frame yield just one new row at 100. The track thins out and the gaps become uneven. Rows should keep following each other at their usual 20-unit spacing for as long as the track scrolls.

Right now the cull loop sets `newObstacle` when an object passes z = -20. Per the comment, only an obstacle leaving does that. `Update` then calls `generateObjects(100.0f)` once, and `generateObjects` clears the flag at its end. So row creation depends on what an old row contained, not on how far the track has moved. An obstacle-free row breaks the chain, and a batch of culls collapses into a single row placed at 100 no matter where the previous row sits.

I will drop the flag and track the depth of the newest row in a float starting at 100, moving it back each frame by the obstacle's `ObjectMovement.moveSpeed` times `Time.deltaTime`. I read the prefab's speed, probably the same value the scrolling objects use. A `while` loop, not an `if`, handles a long frame that needs more than one row. Each time the depth is at or below 80, it adds 20 and generates a row there. Rows then sit near 100 rather than exactly on it, and culling just destroys objects. A test should move one object past -20 and check that it goes. It should then destroy everything, step many frames, and check that rows reappear with z between 40 and 100.